The UI tests cannot yet drive the customer card screen end to end. Giving a card means choosing the customer in a record-picker window, and the harness has no way to answer that window. Going back to the card list afterwards needs its tab brought to the front, which the harness also cannot do. I want a test that gives cards to two customers and takes one back, so that this flow stays covered.

Today the ClientSession timer answers a fixed set of windows as they appear. It reads message boxes into Messages and answers them with Yes or OK. It fills in a Save As dialog when FileToSave is set. Any other modal window stays open, so a test that clicks the customer-choosing button on CustomerCardEdit blocks. I want the test itself to say how the picker is answered, because each test needs to pick a different row. So the session gets a one-shot callback. When a visible form that implements ApplicationManager.Interface.ISelectRecord shows up and a callback is set, the timer clears the callback first and then invokes it with the form. Clearing it first matters because the timer keeps firing. If the callback ran again before the form closed, it would click twice or pick in some later picker. A general "answer any form" hook would be too broad next to the existing message-box branch.

Switching screens needs a helper too. A screen's parent is a WindowsControls.TabControl.TabPage, so setting the tab control's SelectedItem to that page does what a header click does. The cast assumes the screen sits directly in a tab page, which probably holds for screens opened through Open. The new test should check three things: that picking fills txtNameLastName, that each card row is stored against the chosen customer with IsUsing set, and that taking one card back leaves the other. That last check lines up with the delete calls now passing CustomerId.